The arena tests and the PvP tests each keep their own copy of the walk from login to the arena hub: past the first-buy tip, then through the PvP button. Several arena tests are also fragile or weak. One expects the balance fight's clock to read exactly 00:01:30. The ban test sleeps a fixed second before it looks. The crystal vote test never checks why the vote window stays open. I want a single shared way into the hub, and tests that wait for what they expect instead of for time. A balance fight should be covered once, from its opening screen to its result.

Right now ArenasTests has a private InArenaHub that logs in with "arenas" prepended to any extra replies through a small Replies helper. It closes FirstBuyWindow, clicks Btn_Pvp and waits for ArenaSelectWindow. PvpTests has a near-identical InArenaHub that hard-codes "arenas", "fights" and "pvp". The two copies will drift as the login or main-window flow changes, so I'm moving the walk onto HostRun as a static InArenaHub(params string[] replies). Its callers pass only the extra reply sets. I expect it to put "arenas" first itself, the way Replies did, but I still need to confirm that when I write it. InHonorArena, InBalanceArena and the direct callers here then call HostRun.InArenaHub, and PvpTests calls it with "fights" and "pvp".

A_begun_balance_fight_shows_both_sides_names_team_power_and_time_limit waits on Lbl_Time and then asserts "00:01:30". The clock starts counting as soon as the fight begins, so that exact value is a race. The PvP test already drives the same balance fight through to ArenaResultWindow. I'm dropping the arena-side test and folding its checks into that one. It waits on Lbl_ChallengerPower, asserts Newcomer, Edda and 3350, and then waits for the clock to show a "00:01:2" prefix, which shows the countdown is moving without fixing a second. The PvP test is renamed to say it covers both sides and the team power too.

The ban test clicks Btn_SaveTeam, does "wait 1", and then asserts that the ban window is gone and the player info is showing. A fixed second is either wasted time or too short on a slow machine. I'll use ShowWhenGone on "UI Root/BalanceArenaBanWindow/" and assert on the screen it returns, which still has to contain the Container_PlayerInfo name Newcomer. If ShowWhenGone doesn't exist on HostRun yet, I'll add it there next to ShowWhen, with the same timeout behaviour.

The honor vote test clicks the crystal Btn_Vote and only asserts that the button is still on screen. That passes whether the vote was refused or never handled at all. The crystal reward here is 500, and the player has 120 crystals, so the client should refuse with a tip. I'll wait for CenterTipsWindow/Lbl_Content and assert "Not enough crystal.", and assert that the vote button is still on that same screen. I'll add a short comment saying why the window stays.

The praise test wraps ShowWhen("Likes left today: 2") in an Assert.Contains for the full Lbl_PraiseTodayTime label. Waiting directly on the full "Lbl_PraiseTodayTime: Likes left today: 2" says the same thing in one step and ties the match to the right label.

Beyond this file, PvpTests loses its helper and takes the merged test. HostRun gains the shared hub walk and probably stderr capture for diagnosis, since the log and sent fields are new there. The other changed files need a look, because the Cards3 tests are also dropping their NpcGuideWindow closes, so the login flow in HostRun is probably changing too. What the tests should pin down: both fighters' names and 3350 power before the clock moves, a clock that actually counts down, the refusal tip on an unaffordable crystal vote, and the ban window really closing before the arena screen is read.